The rule test classes each carry their own copy of the code that loads an example model, changes its text, adds settings and builds the joint. The copies have drifted apart. The roof anti-sag tests find the example folder by a fixed count of parent folders, and they append a setting without a line break. All tests should load and build examples the same robust way.

Today the roof anti-sag `Build` climbs exactly five ".." from `AppDomain.CurrentDomain.BaseDirectory` to reach the example folder. That breaks as soon as the output folder depth changes. The side-rail and VC-rat column tests instead walk up until they find DralaRen.sln, which is sturdier. The roof version also writes "Set " & setting straight after the model text with no line break before it. If a model file does not end in a newline, the setting probably lands on its last line. On top of that, the roof version alone supports an `edit` action and a single (old, new) pair, and the others support several pairs.

I'll put one shared builder in a module. It walks up to the solution file, applies the changes as (old, new) pairs, and adds each setting on its own line after a line feed. It takes an optional edit action and treats null changes or settings as empty. Each test class keeps its private `Build` signature and delegates to the module, so no test body changes. The roof wrapper turns an empty setting into Nothing and a non-empty one into a one-item array. Its two-item `change` fits the pair loop. The existing roof, side-rail and column tests should still pass, and a roof test that passes a setting should show that setting taking effect.